The design wizard in the admin area lets a shop owner pick page and box colours and a logo, but clicking save does nothing. The save step reports success without storing anything, so every choice is lost. The logo field also seems not to be picked up from the form at all. Choices should be kept where the rest of the admin reads them: colours where the Colours details page shows and edits them, and the logo where the company information wizard keeps it. Colour values that could break a style declaration must not be stored. A failed save should be reported as a failure.

Right now `ProcessSave` is an empty stub that returns true. The wizard collects `MainBgColor`, `MainColor`, the two box colour pairs, the logo colour, the layout and the logo picture into `m_ThisData`, and then throws all of it away. The page therefore looks as if it works while changing nothing. Separately, the logo is read from the request parameter "Frame_Logo_LogoImg". The field that holds the value is probably named "Frame_Logo_Logo", so `LogoPicture` never gets set. That lookup needs correcting, or saving the logo would still do nothing.

I don't want to invent a second storage place for these settings. The Colours details page (`Details.aspx`) already reads and writes colours in the site's "AdminCustom" stylesheet under fixed style names. I'll use the same names so both pages agree: "BODY" background for the main background, "BODY, SPAN, A, DIV" colour for the main text, ".boxbackground_dark" and ".boxheading_dark" for box 1, and ".boxbackground_light" and ".boxheading_light" for box 2. The logo goes where the company information wizard keeps it, which is the file name of the "banner_110.logo" image on the "BANNER" module. The layout, table colours and logo colour have no matching setting in the shop, so I leave them unsaved. I'll say so in a comment so nobody thinks they were missed.

For checking values I reuse `Details.IsCssColorValue` instead of writing a second rule. It is private today, so it has to become internal. That check returns true for null, so I test `string.IsNullOrEmpty` first. An empty field then leaves the existing style alone instead of clearing it. Any value containing characters such as a semicolon, a brace or a quote is skipped quietly rather than written into the stylesheet.

Several things may be missing, and I handle each one. The "AdminCustom" stylesheet may not exist yet, so I create it and add it to `Domain.Site.StyleSheets`. A named style may be missing, or its `StyleFormat` may be null. A small helper, `GetCustomStyleFormat`, creates what is needed and marks the style as not selectable, since these are site-wide rules and not classes a user picks. On the logo side, the BANNER module, its logo image or the image file may each be absent. In any of those cases I skip the logo rather than fail. The code relies on `LogoPicture` being non-null when it checks `Length`, and I should confirm that it is initialised to an empty string.

Once the objects are updated, I persist them with `SaveAdministratorConfiguration(false)` through `Domain.MainClass`. An exception there makes `ProcessSave` return false, so the caller can show an error instead of false success. If `MainClass` is null nothing is saved, yet the method still returns true. That is a gap I should check, because it is where a save would again go missing without any sign.

A test should cover several cases. First, save a full set of colours against a site with no "AdminCustom" stylesheet and confirm that the stylesheet and all six styles are created with the right values. Second, a colour containing ';' or '}' must leave its style untouched, and an empty field must not overwrite an existing value. Third, a posted "Frame_Logo_Logo" should end up as the BANNER logo file name, and a site without a BANNER module should still save without error. Finally, an exception from the configuration save should make `ProcessSave` return false.